XML fetched from remote addresses comes out garbled when the document is not UTF-8, for example when its declaration says ISO-8859-1. Accented characters turn into junk. Documents should be read using the encoding they declare, so their text arrives intact.

Right now `Download` wraps the response stream, which is gzip-decompressed when needed, in a plain `StreamReader` and returns `ReadToEnd()`. The caller then runs `XDocument.Parse` on that string. The `StreamReader` picks the encoding from a BOM or falls back to UTF-8. It never looks at the `encoding` attribute in the XML declaration. So a feed declared as Latin-1 is decoded wrongly before the XML parser sees it. By the time `Parse` runs, the damage is already done, because a string has no bytes left to re-decode.

The fix is to stop decoding to a string at all. I'll have `Download` return an `XDocument` built with `XDocument.Load` straight from the stream, and let the XML reader detect the encoding from the declaration and BOM. I could instead sniff the declaration myself and pick a reader encoding, but that duplicates what the XML reader already does correctly. I still need to dispose the stream, which the `StreamReader` used to do, so I'll wrap `content` in its own `using`. Loading from the `GZipStream` works the same way. Malformed input still throws `XmlException`, which the existing catch at the call site keeps handling. A test should serve a document declared as ISO-8859-1 with accented characters and check the element text. It should also check that malformed XML still ends up in the `XmlException` path.